The CTI server code still refers to feature codes, device event types and lamp patterns by names that do not match the shared definitions the rest of the project uses. Examples are the "qq"-prefixed feature codes, a BLF-specific update event and an "On" lamp pattern. As a result the CTI manager does not build or behave consistently with the other device classes. Every reference should use the agreed names, so that DND lookups, the paging-related code, the BLF hide notification and lamp-to-state mapping all resolve to the same definitions as everywhere else. Behaviour should stay the same.

The CTI manager reads several values through enum members that no longer line up with the shared names. One property returns settings.GetCode(FeatureCodes.qqVoiceMailForPaging). The DND property's getter and setter both go through GetFeatureCode(FeatureCodes.qqDoNotDisturb). When BLF is toggled, the hide notification is queued as DevEventType.BlfUpdate, and only for CALTETIXDevice and CiscoDevice. The lamp switch treats LampPattern.On as Ringing. The other device classes are being moved to the same vocabulary at the same time: CallReply replaces the transfer-error and request-failure events, PagingType.Internal replaces Basic, PagingInternal and PagingExternal replace the older paging code names, and DirectedCallPickup, GroupPickupSpecified and BargeIn replace the older pickup and break-in names. This file has to follow, or it is the odd one out.

I am mapping each stale name to its agreed counterpart: VoiceOverOneDigit, DoNotDisturb, DevChange and Steady. I am not adding aliases on the enums, because aliases would keep two names for the same thing alive. Nothing else in the logic moves. The DND setter still copies only AccessCode into an existing code and drops the value when none is defined. The BLF hide is still queued only for those two device types, and settings are still saved even when the device name is unknown. The one real semantic point is the event type. Listeners that used to key on a BLF-specific event will now receive the hide as a DevChange carrying CtiManager.BLF_HIDE, so the consumers of that event probably need a look. The same goes for any persisted settings keyed by enum value, in case the renamed members do not keep their numeric values.

Tests should pin down several things. The DND getter should return the DoNotDisturb code. The setter should leave things unchanged when that code is absent. Disabling or enabling BLF should queue a DevChange hide for CALTETIX and Cisco devices only. A Steady lamp should map to DeviceStates.Ringing.